With an Alliance Center built, opening alliance info shows the join window, but it never reliably fills in with suggested alliances. Joining one also fails to carry the player into that alliance's window. Players without an alliance therefore cannot use this path to find and join one. Wanted: the join window lists the suggested alliances with their names and member counts. Clicking Join on an open alliance should make the player a member, close the join window and open the alliance window for the alliance they joined.

The join window's coroutines (LoadAlliances, JoinInternal and ApplyInternal) all wait on their requests through CommunicationUtils.Instance.WaitForRequest(www, true). That call passes an extra true flag, and no other request path I'm touching uses it. I haven't traced exactly what the flag does inside WaitForRequest, and I still need to look. My suspicion is that it is what keeps the answer from being handled the way the rest of the alliance flow expects: either the list never arrives, or the join result never updates the player's role and alliance. Dropping the flag so these three coroutines use the plain WaitForRequest(www) seems the smallest fix. Special-casing the response handling in the window would just work around whatever the flag does.

I'm changing all three coroutines together, not just LoadAlliances. Join and apply go through the same request wrapper, and a half-fixed window would list alliances but still fail when the player clicks Join. The apply path has its own failure branch that removes the pending entry from AllianceRequests. I'm leaving that branch alone, but it probably deserves a test of its own later.

The test builds an upgraded, finished ALLIANCE_CENTER room and calls AllianceButtons.Instance.AllianceInfoClicked(). It then waits for the grid under ScrollRect/Content/Grid to fill, using an AllianceLine prefab extended with name, members, logo and action-button parts. It should check that the names are "Star Guild" and "Iron Comets" in that order, that the first shows "2/15" members, and that its action button is interactable. After invoking Join, it should check four things: the tryJoinAlliance request went out with allianceId=alliance-1, AllianceRole is MEMBER, the stored alliance id is alliance-1, and the join window is closed while AllianceWindow is active.